When a discount percentage is applied to the whole retail invoice, each discounted price is rounded the same way whatever price list is chosen. That ignores the rounding degree set up for the selected price list type. Prices should be rounded the way that price list is configured.

When a discount percent is entered, the code goes through every row of _invoicesRetailList that is not deleted. For each row it sets Discount and computes DiscountPrice as Price times (1 − percent/100). It rounds that to two places and then calls RoundPrice() with no argument. After that, Summa and DiscountSumma are worked out from the rounded price. The price list type in _priceListType is never consulted, so its rounding degree has no effect here. The fix is to fetch the rounding degree once, before the loop, through CommonServices.GetPriceTypeRoungDgr(_priceListType) (the name's spelling is odd but it is the existing call). That value is then passed to RoundPrice. Fetching it once avoids a service round trip for every row.

Summa and DiscountSumma already derive from the rounded DiscountPrice, so they follow automatically and need no change. I should check what RoundPrice does when the degree string is empty or unknown; it probably should fall back to the current behaviour. Other places that call RoundPrice() without an argument probably deserve a look too. A test should pin down two things. First, a price list with a coarse rounding degree gives a DiscountPrice rounded to that degree. Second, deleted rows stay untouched.